When the drawing control grows its off-screen work bitmaps (the make, full and temp buffers) because the drawing area got bigger, the old Graphics objects tied to those bitmaps are never released. GDI handles leak on every resize, and over a long session this can exhaust resources. Each buffer's drawing context should be released together with its bitmap.

Today, when m_BitmapMake, m_BitmapFull or m_BitmapTemp is too small for m_rectPX_Full plus 10 pixels (or, for the full buffer, smaller than m_rectPX_Disp), the code disposes the bitmap, forces System.GC.Collect, nulls the field, and presumably allocates a larger bitmap with a new Graphics from it. The matching m_GraphicsMake, m_GraphicsFull and m_GraphicsTemp are not disposed in that path. Each one keeps holding a GDI handle and points at a bitmap that has already been freed. The forced collection does not reliably finalize them, so handles pile up as the view keeps growing.

The fix is to dispose each Graphics right before its bitmap in those three branches. Order matters, because the Graphics draws on the bitmap and should be torn down first. I probably need to confirm that the Graphics field is always set whenever its bitmap is non-null in these branches, otherwise the call could throw a null reference. I should also check whether the Graphics is reassigned after the new bitmap is made. A test should grow the control several times and check that the GDI object count of the process stays bounded.